The practice-screen scripts are full of misspelled identifiers. The audio fields read "aduio" instead of "audio", the symbol-input handler in the unit conversion screen has a truncated name ("TheSy…"), and the same kinds of typos turn up in the arithmetic-helper calls and in the title-control method that volume screens call ("Form" for "From", "Andd"). Nothing is broken for players, but the names make the code hard to search and read, and they invite new typos. The identifiers should be spelled correctly and consistently across the scripts. Sound, symbol input and scoring must keep working exactly as now.

In this unit conversion script the AudioSource and the two AudioClip fields are named aduioSource, aduioRight and aduioWrong. Start fills them from the component and from Resources, and the answer check plays the right or wrong clip when Utils.isMusic is set. The three symbol buttons (InputLess, InputMore, InputEqual) each read their button text, set mySymbol and hand off to a private handler called TheSyProcessing. None of this is a logic bug. It is purely a naming problem. I want these names spelled audioSource, audioRight, audioWrong and TheSymbolProcessing.

The resource path strings "Aduio/select" and "Aduio/beep" have the same misspelling, but I am leaving them alone. They name a folder under Resources, and changing the string without renaming the asset folder would make Resources.Load return null, so the sound would silently stop. That rename belongs in a separate step that moves the assets too. The fields are private and TheSymbolProcessing is private, so inside this class the rename is local. Still, I should grep for any reflection or string-based lookups before assuming nothing else refers to them.

The same audio field typo sits in ErrorCompute and NumCompute, so I'm fixing them together for consistency. NumCompute also calls the arithmetic helpers MulAnddParentheses_1 and its siblings. The volume scripts call TitleContorl.GetValueFormVolume. Those helpers are public methods defined in other classes, so their definitions must be renamed at the same time or the build breaks. Any button OnClick or SendMessage bindings in scenes or prefabs that use the old names by string also need a look. The TitleContorl class name itself stays as is here. For testing, a play-through of a unit conversion round should pin down that the right and wrong clips still play when music is on. Each of the three symbol buttons should still reach the handler, and the correct and wrong counts should still record as before.